When an export fails, whether to a single file or to one file per data point, the exception escapes the async handler and can bring down the tool or vanish silently. Failures should instead show up as a readable message in the results box, the same way other output does.

Right now the export handler returns early if the dialog has no selected data points. Otherwise it awaits ExportData when OneByOne is false, or ExportDataMultipleFile with the folder from Path.GetDirectoryName(dlg.FileName). Nothing catches exceptions around these awaits. This is probably an async void event handler, so any exception from file access or the data fetch goes unobserved or crashes the app, and the user gets no feedback in tbResults.

I'll wrap both branches in one try and append ex.Message plus ". \r\n" to tbResults in the catch. That matches the import path, where I'm also wrapping each ImportFile call the same way. I'm not adding catches inside the export methods, because both callers would then need their own reporting. The start and end times stay converted to UTC exactly as they are now. A test should force ExportData to throw, for example with an unwritable path. It should check that the handler completes and that tbResults contains the message.